When two robots on the field both carry the Christmas rocket launcher, each launcher reacts to every player rocket hit. The result is a duplicate explosion and a duplicate hit sound. Each launcher should answer only the hits of rockets it fired itself.

XmasRocketLauncherWeapon.OnHit handles every "playerRocketsHit" dispatch. It casts the args to ProjectileHitEventArgs and spawns the Explosion with no check on which launcher fired the rocket. Every launcher instance listening to that event therefore spawns an explosion and plays its sound, so one hit gets answered several times. The projectile already carries its Weapon, so the fix is to compare args.Projectile.Weapon against this and return early when they differ. I prefer that to filtering by slot, which is what the cannon does. Two robots can have launchers in the same slot, and the cannon is now being extended to compare the owner's PlayerID for exactly that reason. Comparing references on the projectile is direct and can't collide.

The plain RocketLauncherWeapon gets the same guard, and the doc comment should say which hits each launcher answers. The null-cast caveat still applies, and a missing Projectile now throws first. A test should arm both robots alike, hand the enemy's launcher a rocket fired by the player's launcher, and check that it plays no rocket-hit sound.